Several tests repeat the same wait after the parachute jump: run frames until the own character has landed and every bot is down, stopping each bot along the way so it cannot fire. The copies have drifted apart. One shared way to do this is wanted, so the tests behave alike and stay easy to maintain.

In this test, after clicking btnParachute, an inline Until loop disables only the bots whose Character.Landed is true. It returns once Self.Landed holds and every bot has landed or is dead. Another test has the same inline block. A third test class already has a private StopBotsTill that does the job better: it disables every bot whose BotState is Active, not just the landed ones, so a bot still in the air cannot act before it is stopped. Copying that logic a third time would be wrong. Instead I move it into the shared test helpers, next to Bots, as a public method, and call it from both tests.

This test is to poll Until with a step of 5, while the other call sites keep the helper's default of 10. So the helper takes an optional step and passes it through to Until. The condition it waits on stays Self.Landed, together with the all-bots-down check. The code that then moves each surviving bot behind the own character stays as it is. A test should show that no bot fires during descent and that the bots are still lined up behind Self afterwards.